Clicking the recommended link in the main window has never been checked beyond its text. The test only confirms that the link's text and target match an entry in the shipped Links.txt; nothing checks that clicking it hands that exact target to the user's browser, or that the main window survives the click. On Linux under Mono, a failure here would go unnoticed. The test should click the link, confirm the browser receives exactly the link's target, and confirm the window stays open. The test's name should say that it covers opening the target.

Today TheRecommendedLinkIsAnEntryOfTheShippedList seeds one item, opens the main window, and asserts that LinkLabel1's Text and ImageKey, joined with a pipe, form a line of Links.txt. The ImageKey is apparently where the link's target lives. Nothing raises the click, so the code that opens the target runs in no test. I extend this test instead of writing a new one, because it already has a window with a chosen link. I rename it to TheRecommendedLinkIsAnEntryOfTheShippedListAndOpensItsTarget.

The test machine has no desktop, and xdg-open then falls back to $BROWSER. So I write a small shell script that echoes its first argument into a file named opened in Folder, make it executable with chmod, and point BROWSER at it. Then I raise OnLinkClicked on LinkLabel1 with its first link, the same way the test drives other controls. I clear BROWSER in a Finally so no later test inherits it. The browser runs in a separate process and may still be writing, so I wait until opened exists and ends with a newline. Only then do I assert that its whole content is the ImageKey followed by a line feed. That pins down that the target goes through unchanged, as one argument. I also assert that the window is not disposed, so an exception while opening the link cannot pass quietly.

Because this file now starts processes in more places, I spell out Diagnostics.Process wherever the bare Process appears. That covers the xdotool loop in the message-box test and the RunReBin and ExitCodeOf helpers in MachineTest. The type can then resolve to nothing else. Whether anything in scope actually clashes with the short name still needs a look.